In the marching cube triangulation loop, the local variable holding the second edge index of each triangle is misspelled as "secord". Correct the spelling so the code reads cleanly and stays easy to search and maintain, with no change in behavior.

The loop reads three edge indices per triangle from the triangulation table for the current mcIndex. It stops when the first index is -1. It ORs the three bits into splitEdge and then calls GetMiddlePoint for each index to get a, b and c. The middle value is stored in a local named "secord", which is plainly a typo for "second" next to "first" and "third". The name is local to this block, so renaming it changes nothing at runtime.

I will rename the local to second everywhere it appears in the block, which is its declaration, the splitEdge bit expression and the GetMiddlePoint call that produces b. Operator precedence in the shift/OR expression and the winding comments stay untouched. No new test is needed beyond checking that the project builds and the existing mesh output is unchanged.